When a new row is inserted through this LINQ mapping, its id stays at 0 in memory even though the database assigns a real key. Code that inserts a row and then uses its id, for example to link another record or to log the sale line, gets the wrong value unless it queries the row again. After an insert, the in-memory entity should carry the key the database generated.

The id member is mapped as the primary key with IsDbGenerated=true, but the column also has AutoSync=AutoSync.Never. So after SubmitChanges the mapping does not copy the generated value back, and the new entity keeps 0. The doc comment on id even says so. The problem is this one setting. Other columns, such as barcode, also use AutoSync.Never, and that is fine for them. Their doc comment currently says Never is set on every column, so it has to say "every column except id" once I change the key.

I'm choosing AutoSync.OnInsert and not Always or Default. The key is only generated at insert and never changes on update, so refreshing it on updates adds nothing. The public setter still lets someone change the key by hand, and the tracker sees that as an edit. I'm leaving that as is and keeping it noted in the comment. Before the insert, a new row still holds 0, and the comment should say that. The provider's support for fetching the generated identity probably still needs a check. A test should insert a new row, then assert that id is non-zero and equals the key stored in the database. Other members should stay unsynced.